PocketDimension's room-building code repeats the same geometry numbers as bare literals. The lining wall thickness of 0.3 shows up in several places. The loose flap's clearance of 0.06 appears more than once, and the closet's 3-by-3 footprint is typed in directly. Because nothing ties these copies together, changing the wall thickness or the closet size means finding every copy by hand, and missing one leaves panels, floors and seams misaligned. Each of these measurements should be defined once and referenced everywhere it is used, with the built rooms looking exactly as they do now.

In the lining builder, the first routine sets `panel` to 0.3 to match the comment that walls are 0.3 thick. The loose-panel and closet routine declares its own `const float panel = 0.3f`. The maze setup elsewhere sets `t = 0.3f` for the same thickness. Height already comes from `LiningTall`, so thickness is the odd one out. In the flap, 0.06 appears three times: in the Fabric block's center, in its height, and in the Skirting's offset. That is the gap left between the hanging fabric and the floor. The closet's `w` and `d` are bare 3s, but the Floor and ceiling sizes are derived from them, so the footprint is really set in one place already; it just has no name.

I want named class-level constants, `LiningWall`, `FlapGap`, `ClosetWidth` and `ClosetDepth`, next to `LiningTall` and `RugThick`. Both routines and the maze setup should read `LiningWall`, so one edit moves every wall. I will keep the local `panel`, `w` and `d` names and point them at the constants. That keeps the edit small and leaves the arithmetic that uses them readable. Since one routine assigns these to `const` locals, the new members must be real `const` fields, not static readonly ones, or it will not compile. I will keep the same float values so the geometry stays identical.

The other parts of the same cleanup follow this pattern: seam dash length, board thickness, small chair depth, fabric UV tiling, the pocket grid spacing, exit reach, and the hold and strangle distances. The pocket grid matters most, because the grid builder and `TryGround` must use the same spacing, as the comment there warns. The 0.06 inside the flap's Fabric and Skirting positions needs care: it has to be the same constant, not just a number that happens to match. To test this, I would build a room before and after and compare the transform positions and scales of LoosePanel, Fabric, Skirting and the closet Floor. They should be equal.